The class album screen is fragile in two places. First, when the cached or server lookup for class statistics fails, the statistics refresh throws on the UI thread instead of quietly falling back, and a failed cache read also breaks the later server stage. It should behave as if no data came back. Second, exporting photos or videos crashes when an item's file URL is empty or has no dot in it. The file should still be saved, just without an extension. One bad record should not abort the whole refresh or download.

The statistics refresh chains continuations. The first one takes the cache result and posts a dispatcher call that checks `t.Result` and calls `ShowClassStatistics`. It then returns `t.Result` so the server stage can compare against it. If the cache task faulted, reading `t.Result` throws an AggregateException. That happens once inside the dispatcher lambda, so it surfaces on the UI thread, and once in the return statement, which faults `refreshTask` and everything after it. The final continuation has the same problem. There, a faulted server stage should fall into the existing `else` branch, which is probably the "no data" handling, but instead it throws inside the dispatcher.

My plan is to read the result exactly once on the continuation's own thread, guarded by `t.Exception == null`, and to pass null otherwise. The dispatcher lambdas then close over that local instead of touching `t.Result`. I prefer this to wrapping everything in try/catch or switching to `TaskContinuationOptions.OnlyOnRanToCompletion`. With that option the chain would stop on failure, and the server stage and the `else` branch would never run. With my approach, a null result flows through the same path as "nothing found". Checking `Exception` also marks the fault as observed. One limit remains: a cancelled antecedent has no Exception, yet `Result` still throws. These tasks probably are never cancelled, but that is worth a look.

For the downloads, both the photo and video paths build `SaveFilePath` from `FileUrl.Substring(FileUrl.LastIndexOf("."))`. When there is no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. A null URL throws as well. I will add one small static helper beside `ToFileName`. It returns an empty string for a null or empty URL or when no dot is found, and otherwise returns the substring from the last dot. Both call sites will use it, so the two paths stay consistent. `ServerFilePath` is still set from `FileUrl` unchanged. What the downloader does with an empty server path still needs checking.

Tests should cover several cases. A faulted cache task must not throw, and the server stage must still run. A faulted server task must reach the `else` branch. For the helper, a URL such as "a/b.jpg" must keep yielding ".jpg", and null, empty, and dot-free URLs must yield an empty extension so the save path is just the sanitised name.